When entering data in the cheque batch and detail grids, pressing the key that moves down on the last row tries to move past the end of the grid. This leads to an out-of-range error, or the cursor lands somewhere invalid. Moving down from the last row should simply stay on that row, so users can finish editing without the form breaking.

In the key handling for flxgrdBatchDetails, when the current column is 5, the code sets Col to 5 and then sets Row to Row + 1 with no check. The flxgrdDetails handlers do the same in three branches: two set Col to 6 and one, in Confirm Mode, sets Col to 1, and each then increments Row. On the last row, Row + 1 equals Rows, which is past the last valid index. Setting it probably throws, or at least leaves the grid in a bad state, before the setTextBoxInGridView or setTextBoxInGrid call that repositions the editor.

The simplest fix is to guard each increment so Row only advances while it is below Rows - 1. I'm not adding rows automatically or wrapping to the top, because nothing nearby suggests the grid should grow on its own. At the end, the column still changes and the editor textbox is still placed, just on the same last row. Whether flxgrdDetails has header rows matters only for the low end, and this path only increments, so it does not affect the fix. I'll apply the same guard in all four places so the behaviour stays consistent. A test should check that pressing the key on the final row leaves Row unchanged with no exception, that it still advances from earlier rows, and that Col is still set as before.